Initialising the packing slip report with an empty set of packing slips fails. The combined lines table is never created, so the code that runs after the loop works on a null table. An empty selection should give an empty report instead of an error. Non-empty selections should keep producing the same combined lines.

Right now `Init` starts `table` as null. For each oid it runs the packing slip line query. The first result becomes `table` itself, and later results are merged into it. If `packingSlipOids` yields nothing, the loop never runs and `table` stays null. Code after the loop that uses `table`, rather than the column list built from "PackingSlipNo", "Account" and so on, then probably meets a null reference. Adding a null check after the loop would patch the symptom, but the simpler fix is to start with a new empty `DataTable` and always `Merge` into it. That removes the special first-iteration branch. With the default missing-schema behaviour, `Merge` should add the query's columns on the first merge, so non-empty input still ends up with the same rows and columns.

One edge case remains. With no oids the table has no columns at all. I still need to check whether the later column-handling code copes with columns that are absent rather than just empty rows. A test should cover an empty oid collection, expecting no exception and zero rows. It should also cover two or more packing slips, expecting all of their lines combined as before.